The oven-alarm mail tests are flaky and leave a mess behind. They hard-code SMTP ports, so a busy port or a parallel run makes them fail or pass for the wrong reason. When an assertion fails partway, the mail server and simulated device processes keep running and hold the port for the next run. A failed send can also raise an error dialog that stalls the test. I want these tests to run reliably on any machine, report unexpected dialogs as a clear failure, and always clean up their helper processes, pass or fail.

The first alarm test starts an aiosmtpd process listening on 127.0.0.1:2526 and points the alarm settings at "2526". The failed-send test assumes nothing listens on "2599". Both are fixed numbers. If anything else on the machine holds 2526, aiosmtpd cannot bind and no mail arrives. If something happens to listen on 2599, the "failed send" may not fail at all. Two runs at the same time would also fight over the same port.

Cleanup is fragile too. `smtp.Kill()` and `Ui.Kill(device)` are the last statements of the first test, after all the assertions. The finally block only restores `Console.Out`. So any failed assertion, including the `Ui.Until` wait on `sendCount`, leaves the Python SMTP server and the device process alive. The orphaned server keeps 2526 bound, so the next run fails for a reason unrelated to the code under test. That is probably the worst part of the flakiness.

For the ports, I'll add a small helper, `FreePort`. It binds a `TcpListener` on loopback port 0, reads the port the OS assigned, stops the listener and returns the number as a string. The first test passes that port to both aiosmtpd and `Alarms`. The failed-send test uses a fresh one as its "nothing listens here" target. There is a small window in which another process could grab the port between `Stop` and aiosmtpd binding. That is far less likely than a clash on a fixed number, so I accept it rather than pass an open socket around. For the failure case the helper is the better choice anyway: a port the OS just handed out and released is very unlikely to have a listener.

For cleanup, the smtp and device kills move into the finally block, beside the console restore, so they run whatever happens. `Ui.Stop(form)` stays at the end.

Then the dialogs. The second test already drives the form through `Ui.Modal` and gets back the texts of any modal windows. In the first test, if a send fails, the form probably pops an error box that blocks the UI while `Ui.Until` spins. I'll run the open-and-wait step through `Ui.Modal` and keep the returned list. After the finally block I assert that list is empty, so any error dialog shows up as a readable failure with its text. Because `Ui.Until`'s result is no longer asserted inside that call, I need a separate check that `sendCount` reads "2" once it returns. The declared-but-assigned-in-try `failures` variable is fine: if `Ui.Modal` throws, the method exits before it is read.

The mail-count wait now gets an explicit 1000 argument to `Ui.Until`. The sends have already been counted on the form by then, so aiosmtpd's output should follow shortly and there is no need to wait the default time. The remaining assertions keep their meaning: the per-row cell messages, the base64 bodies, the subject, and exactly two alert.wav plays. The test should now pin down that no dialog appeared, that exactly two sends were counted and received, and that the helper processes are gone whatever the outcome. The new usings for `System.Net`, `System.Net.Sockets` and `System.Collections.Generic` cover the listener and the `List<string>`.